Searching across several categories gives wrong results past the first page. Page 2 and later come back empty or with the wrong products. The reported total counts only the rows fetched, not the true number of matches. Paging through a multi-category search should list every matching product in order, with a correct total.

Right now the loop over search.CategoryIDs calls getProductsPreviewSearch once per category, passing req.PageSize and req.PageIndex. The merged list is then paged again in memory. So the code applies the page index twice. With page size 1 and page index 2, each category returns its own second row, which may not exist, and the in-memory step then skips ahead again. totalProductCount adds up productsPerPage.Count, so it is capped by the page size and does not reflect the real match count. The data layer already reports a full count in TotalItemsCount on each row.

I'll have each category return from its first row up to the end of the requested page. That means a size of Math.Max(req.PageIndex, 1) * req.PageSize at index 1, and the in-memory paging below then picks the correct slice. The Max keeps a zero page index from asking for nothing. It fetches more rows on deep pages, but it avoids reworking the data layer into a single query across categories. For the total, I'll add up the first row's TotalItemsCount for each category. An empty result counts as 0, and a null count falls back to 0. I still need to check that the in-memory paging below uses the same one-based index. A test should request page 2 with page size 1 over two categories and expect the second category's product.